The test of the captured-quotes view in the budget system's purchasing menu is too loose. For the quote captured on Beto's request ("tornillos"), it only checks that the priority, department, buyer and currency cells are non-empty. It should check that they hold the expected values. The buyer column in particular has to show the user who sent the quote, not the person who made the request. The test should also confirm that turning on the "my captured quotes" filter keeps every quote the user sent, including the one on Beto's request.

Right now the test finds the row for the "tornillos" quote in dgv. It checks the provider, request folio and capture status exactly, and the amount against Datos.Importe. For cPrioridadCotizacion, cDepartamento, cComprador and cMoneda it only asserts that the text is not empty. That check would pass if cComprador showed the requester (Beto) instead of the user who sent the quote. The request belongs to Beto, but the quote was sent by the logged-in user, so the buyer column is the value most worth pinning.

I am replacing the non-empty check with one exact comparison against "Media", "COMPRAS", "Administrador" and "pesos". These values probably come from how the test data creates the tornillos request and its capture. I need to confirm them against the fixture before relying on them. I am keeping the separate cImporte check as is. The comment will explain that cComprador is the sender, to make the intent clear.

The test already checks, with chkbMisCotizacionesCapturadas on, that every row has cIDUsuarioSolicitanteCotizado equal to "1". That passes even if the filter drops rows, including an empty grid. So I am adding a check that the visible folios among papel, tornillos and parcial equal the full set `todas`. This proves the quote on Beto's request stays under "my" quotes because the user sent it. The ordering on both sides avoids depending on grid sort order. Unticking the filter and SinMensajes stay unchanged, so no dialogs should appear.